The client-app setup in the Garrora.MSGraph code casts the result of PublicClientApplicationBuilder.Build() to IPublicClientApplication for both the per-user and the shared-mailbox app. Build() probably already returns that interface, so the cast adds nothing and only clutters the code. It should be dropped without changing behaviour.

At the moment both _clientApp and _clientAppShared are assigned from PublicClientApplicationBuilder.Create(_clientID).WithAuthority(...).WithDefaultRedirectUri().Build(), each wrapped in an explicit (IPublicClientApplication) cast. As far as I know, Build() already returns IPublicClientApplication, so the cast is a no-op. It hides nothing, but it suggests the builder returns something else, and it could mask a real type mismatch if a field type ever changes. I'm taking the casts off both lines so the code reads the same way for the two apps. I keep the two separate Build() calls: the comment says the second app has to hold shared mailbox accounts in its own token cache, so sharing one instance is not an option.

The fields and the MSGraphAuthProvider constructor call keep the same arguments. I still need to check that the field declarations are typed as IPublicClientApplication and that no other code depends on a different runtime type. The compiler is the real check here. A simple test that the two clients are distinct instances would protect the cache separation.